When this DAO builds its filter from a pair of criteria entries, it pastes the raw text of those entries straight into the SQL string. A value containing characters that carry meaning in SQL text, such as an apostrophe, produces a malformed or differently shaped query instead of a plain filter. The filter should treat whatever the caller passes as data, so that searches return correct results or fail cleanly.

This branch checks two criteria entries against a sentinel string from `StringTable`. If both differ from it, the code appends one combined clause holding both values. If only one differs, it appends a one-sided clause for that value. In every case the value reaches `sql` through `ValueConverter.Str`, which turns the object into a string and nothing more. Because the query is built by concatenation, whatever characters the user typed become part of the SQL text itself. That is the cause of the broken or altered queries.

The file already has `ValueConverter.StrDBSafe`, and it is probably used elsewhere for exactly this. Swapping it in at the four points where a value is concatenated is the smallest fix that fits the way this method is built. Moving to parameterized commands would be cleaner, but it means reworking how `sql` is assembled and executed, which is beyond this branch. The sentinel comparisons stay on `ValueConverter.Str`, since they only decide which clause to add and never reach the SQL text. Escaping them would change which branch runs.

I still need to check how `StrDBSafe` handles null and DBNull, so that a missing key behaves as it does with `Str`. I also need to know whether it expects the surrounding string-table fragments to supply the quotes. Other string concatenations elsewhere in this DAO probably deserve the same look. A test should send values containing an apostrophe on each of the three paths and confirm the resulting SQL runs and filters on the literal value. It should also confirm that ordinary values and the sentinel case produce exactly the same clauses as before.